Several controllers put the default report date range into ViewBag.Startdate and ViewBag.enddate by passing an already formatted dd/MM/yyyy string through Convert.ToString. This clutters the code and hides intent. The values should be set straight from the formatted dates, with the same output as today.

In this action, dtStartDate and dtEndDate are Date values built through BL_DateTime, and each is formatted with ToString("dd/MM/yyyy"). The call also has an extra pair of parentheses around the format string. The result, already a string, is then passed through Convert.ToString. That wrapper returns the same string it is given, so it adds nothing. Convert.ToString also returns a null string unchanged, so there is no difference even for null. A ToString result should never be null, so I don't expect the output to change.

I'm removing the wrapper rather than keeping it "for safety". The same pattern appears in several sibling controllers, including a Json response that builds fromdt and todt, so I'm cleaning all of them together. A redundant (DateTime) cast on DateTime.Now goes too. A test only needs to confirm that the view still gets the same dd/MM/yyyy strings for the start date and today's date.